In the order entry market data panel, two things go by the wrong signal. First, the swapped placement and colouring of the VWAP buy/sell labels and the buy/sell panel text is tied to the inverted side colours option. It should instead follow whether the interface language reads right to left, so that the labels stay under the matching bid/ask colours in right-to-left layouts. Second, the smaller bold font for side prices is meant only for Windows 8 and 8.1. Today it is picked by looking for an "8" in the OS name, which also matches other systems.

The market data control has two places that decide whether buy and sell swap sides. In layout, when `Utils.InvertedSideColors` is set, `vwapBuyValue` is placed from `spreadLabel.Right` across the `sellPanel` width, and `vwapSellValue` sits over `buyPanel`. In `ThemeChanged`, the same flag gives `buyPanel` the sell colour and `sellPanel` the buy colour. The wanted behaviour is for this swap to follow the right-to-left direction of the interface, probably because the side panels are mirrored there. So the predicate has to become `Resources.Localizer.IsRightToLeft()`. It must change in both places together, or the labels would end up under one colour while their panels carry the other.

`ApplyFonts` picks `MiniBoldFont` for the side prices when `Utils.OsVersionName?.Contains("8")` is true. That is a substring test on a display name. Any name with the digit 8 in it, such as a server edition's year or a build or version number, would get the Windows 8 font, while a null name quietly falls back. I would rather test the real version. I want to check `Environment.OSVersion` for the Win32NT platform with major version 6 and minor version 2 or higher, which covers NT 6.2 and 6.3, meaning Windows 8 and 8.1. I'll put this in a small static property so the condition reads by name at the call site. One edge case needs a look: without an application manifest, later Windows releases may report themselves as 6.2 and would then get the Windows 8 font. The process manifest should be checked. The `Minor >= 2` bound also admits any later 6.x, which is acceptable.

The compact branch of `ApplyFonts` returns early and stays as it is. `IsRightToLeft` is read at layout and theme time, so I probably need to confirm that a language switch triggers both a relayout and a theme reapply. Otherwise the colours and the positions could disagree until the next refresh.

Tests should pin down several cases. With right-to-left on, `vwapBuyValue` starts at `spreadLabel.Right`, `vwapSellValue` starts at `buyPanel.Left`, and the panel colours are swapped. With it off, the normal layout and colours apply whatever the inverted-colours setting is. For fonts, versions 6.2 and 6.3 should yield `MiniBoldFont`, while 6.1 and 10.0 should not, nor should an OS name containing "8" on another version.